In the numeric value-range check rule, the local variable that holds the value read from the checked field is called `typeid`. That name suggests a type code, but the variable actually holds whatever number is in the field being tested against its configured ranges. It appears in both the table-check path and the feature-class-check path, and anyone reading or maintaining the rule is misled about what it means. The variable should be renamed so it says what it holds. Behaviour, including the error description text, must not change.

In both checking loops, the code reads the checked field's value from the row or feature with `get_Value` and `FindField(checkField.Name)`. It converts the value to a double and stores it in `typeid`. That number goes to `CheckRange` along with the digit-value range list. When the check fails, the number is also put into `ErrorDescription`, between the field name and `wheretest`. The table path first tests `hasValue` against null and DBNull and falls back to 0, so a missing value skips the range check. The feature path converts directly with no such test. Nothing about a type id is involved. The name is probably left over from copying code elsewhere, and it hides what the rule is doing.

I'll rename it to `numericValue` in both loops and touch nothing else. That means no change to the DBNull handling, the conversion or the description format. The feature path's lack of a null guard is a separate behavioural question, and mixing it into a rename would make review harder. A neighbouring rule is getting the same kind of cleanup: `flag` in its `GetErrorDesp` is becoming `cornerIndex`. This keeps that style consistent.

The variable is local, so no callers or serialized names are affected. I only need to make sure every use inside each loop is updated, in the `CheckRange` call and in the error string concatenation, or the build will fail. A test should confirm that an out-of-range value still produces an error whose description contains the same value and range text as before. It should also confirm that a null value in the table path still produces no error.